The resource lookup names its locals `strings` and `str`, which says nothing about what they hold. As part of a naming cleanup across the codebase, give these variables descriptive names so the search for the translation resource reads clearly. Behavior must stay exactly the same.

The lookup gets the manifest resource names of the calling assembly and loops over them. The first name that ends with ".TranslateResources.resources" is taken, with ".resources" replaced by an empty string so the result matches the base name that ResourceManager expects. The locals `strings` and `str` only say that these are strings. A reader has to work out from the `GetManifestResourceNames` call that they are resource names. The same generic-name cleanup is happening in other files, such as the tooltip code and the enum lookup extension.

I'm renaming the array to `resourceNames` and the loop variable to `resourceName`, and nothing else changes. The `EndsWith` check, the `Replace` call, the `break` and the `GetCallingAssembly` call stay as they are. Any oddities there, like `Replace` also acting on earlier occurrences of ".resources", are left alone because this is a rename only. Both names are local, so nothing outside the method changes. Existing behavior is enough for a test: the same resource base name should still be resolved.